When a record property selector asks for "containertitle" or "contexturl", the values returned are wrong. "containertitle" dereferences the record's Container, which may be absent. "contexturl" returns the record's own Uri rather than its context URL. Both selectors should report the record's own values for those fields.

In the property-value switch, "containertitle" currently reads record.Container.Title, which goes through the container reference. It probably throws a null reference when a record has no container, and it may also differ from the record's own stored container title. "contexturl" returns record.Uri, which is the record's identifier and not its context URL. The record type probably has dedicated ContainerTitle and ContextUrl properties, so I want to read those directly. That matches how the neighbouring cases, such as Contents and ConversationId, map straight to same-named members.

I still need to confirm those two members exist on the record type and get populated when records are fetched. That may mean adding them to whatever list of fields is requested. Tests should pin down two things. A record with no container returns its container title without throwing. And "contexturl" yields the context URL, distinct from Uri.